Two private static helpers in the Picture code have numbered, meaningless names: SetZhiBiaoView1 and CreateZhiBiaoList0. A reader cannot tell what they do without opening them. One fills a view's indicator number array from a list of indicator names. The other adds indicator script files to the indicator list and records whether each file is a system or a user file. Both should carry names that say what they do, with no change in behaviour. This is part of a wider cleanup of unclear names across the project.

The loading routine reads three sections, "1", "2" and "3", from ZhiBiaoViewIni using key "zb". For each section that produces names, it allocates ZhiBiaoView[0..2] and calls SetZhiBiaoView1, which loops over zbName and fills zbView. The list-building code calls Directory.GetFiles for "*.script" in SystemZhiBiaoPath, then in UserZhiBiaoPath, and passes each result to CreateZhiBiaoList0 with IsUser set to false or true. That helper returns early on a null array. The trailing 1 and 0 in these names look like they were meant to mark a helper of a similar public method, but they carry no meaning. The same kind of renaming happens elsewhere in the project: Show1/Hide1, FindBlockEnd_1, and the misspelled CreatArray and InitOfAFunComile.

I rename them to SetZhiBiaoViewNos, since the helper writes indicator numbers into the view array, and AddZhiBiaoFiles, since the helper appends files to a list that already exists rather than creating one. I could instead fold the helpers into their callers. I don't, because the helper for the three view sections is reused three times and the file helper is called twice with different flags. Signatures and bodies stay exactly as they are.

Both methods are private static, so the only callers should be the five call sites in this class. I still need to check the rest of the class for any other reference, including reflection or string-based lookups. The build is the main check. Existing behaviour tests for view loading and list building should pass unchanged. No new test is needed beyond confirming that the three view arrays and the combined system and user list come out the same as before.